The save paths for quote lines use local names that say nothing about what they hold. In both the insert/update procedure and the second save procedure, the table of line rows sent to the server is called atemp1, and the wrapper that carries it is called avalue. Anyone reading or extending these procedures has to trace the assignments to learn that these are the quote's line items. The names should say what the values are, as the header-row and focused-row locals in the related forms are also being given descriptive names. Behaviour must not change at all.

In the save procedure the grid's DataTable goes through UtilClass.GetDataTable and is reduced to a fixed set of columns, from LN_SEQ through LN_RMK. The result is stored in atemp1. If atemp1 has no rows and m_Type is "I", the procedure throws the "작업내역이 없습니다" exception, because an empty quote is rejected only on insert. Otherwise the table is named "ADATA", wrapped in a ResultData called avalue, and placed as the only element of rsltlist. The second procedure further down builds the same reduced table and the same wrapper, but it has no empty-check. Neither atemp1 nor avalue says what it holds, and the "a" prefix gives no hint that these are line items.

I'm renaming atemp1 to lineTable and avalue to lineData in both places. I'm keeping the names local and not pulling the duplicated GetDataTable call into a helper. A helper is tempting, since the column list appears twice and the comment already warns that new columns must be added in more than one place. But that would mix a structural change into a naming pass, and keeping the two procedures textually parallel makes the rename easy to review. rsltlist and inparam stay as they are, because their names are conventional across the file's other save paths.

The risk is small but real. Every later use inside each procedure has to be updated, or the code won't compile. That covers the row-count check, the TableName assignment, the TableData assignment and the rsltlist initializer. The new names must not clash with anything else in scope. The "ADATA" table name, the column list, the m_Type == "I" condition and the exception text must all stay exactly the same, because the server procedure probably depends on the table name and columns.

No new test logic is needed. A regression check should confirm three things. First, saving a new quote with no lines still raises the same message. Second, an update that removes every line still goes through. Third, the payload still carries one ResultData whose table is named ADATA with the same eleven columns.